When the regular-expressions table fails to load, CommonExps Load silently drops the error. The user gets an empty or half-filled table and never learns why their expressions are missing. A read failure should be reported to the user, the same way a failed Save already is.

Today Load creates the folder if needed. A missing file yields a fresh, uncached table. An existing file is read with ReadXml into a table that is cached before the read. Any exception lands in an empty catch (Exception) and falls through to return a new CommonExpsDataTable. The user sees no sign that anything went wrong. Later calls quietly hand back the cached, possibly partial table. Save already reports its failures with a MessageBox, using Resources.str_name_error as the caption. The simplest consistent fix is to bind the exception and show ex.Message the same way.

I am not changing the caching order or the fallback return value. Only the reporting changes. The doc comment should say this, and it should keep the note that a failed read leaves a cached, partly filled table. I still need to check that MessageBox and Resources are already in scope here, since Save uses them. A test of the dialog itself is awkward, so the behaviour is mostly pinned down by that comment.